The x86 lesson classes pass named arguments to the lesson plan and lesson metadata that no longer match what those values mean: the plan's starter code is called gnuCode/fasmCode/nasmCode, the dialect list is called sepSingleCode, and related lessons are called relatedLessons. Lesson authors should be able to write each lesson using names that say what each value is and that match the plan's properties, so the lessons read clearly and stay consistent.

In the rep movsb lesson, BuildX86Plan builds an X86LessonPlan with the camelCase named arguments assertion, gnuCode, fasmCode, nasmCode, introduced, sepSingleCode and relatedLessons. The metadata constructor call also passes kind: LessonKind.Challenge in the middle of its positional arguments. The plan's parameters are being renamed to PascalCase names that describe their roles: Assertion, GnuStarter, FasmStarter, NasmStarter, Introduced, AllowedDialects and References. The metadata argument becomes Kind. The plan is probably turning into a record whose positional parameters are its properties, so every call site using the old names stops compiling. I only need to rename the arguments here; the values stay the same. Because they are named, their order can stay as it is.

Kind: is a non-trailing named argument followed by positional ones. That still compiles only if Kind is the parameter at that position, which I should confirm. Sibling lessons change with this one. Some now pass sections: instead of anyDialect: to X86LessonIntroduced.Of. The GNU-only lesson has to pass null starters explicitly, which suggests the new constructor has no defaults. The remaining lessons still need to be checked. A test should confirm that this lesson's plan still asserts stdout "howdy" with exit code 0, allows all dialects, introduces movsb, rep and times, and references lesson 50104.